During server maintenance, every request the client makes at boot answers with the maintenance message, and each answer shows the maintenance dialog again. Pressing Ok then restarts the client once for every answer received, not once in total. Ok should restart the client exactly once, however many boot calls reported maintenance.

In MaintenanceService, the method that shows the maintenance dialog calls AnimateIn on the DialogPanel. It then subscribes to OkBtn.OnClick: OpenAppStoreURL for the UpdateApp type and, probably, RestartClient otherwise. It never unsubscribes. Each of dataUser, serverTime, dataWorlds and dataUnits can come back as maintenance during boot, so the same handler gets stacked several times, and a single Ok press fires RestartClient once per stack. That repeats the boot calls. I'll remove both OpenAppStoreURL and RestartClient from OkBtn.OnClick right before subscribing. Removing a delegate that isn't subscribed does nothing, so the first showing is unaffected. Clearing both handlers also covers a switch between update and maintenance types. Guarding with a "dialog already showing" flag would be the other route, but it adds state that has to be reset, and unsubscribing is simpler.

The test makes all four endpoints answer maintenance, boots from PreLoadScene, and waits for the dialog. It then swaps in normal data and presses Ok. It asserts that serverTime.php is called exactly once more before MainMenuScene loads, which shows a single restart.